Two bugs in NFe return handling need fixing. First, the schema data version is taken by splitting the whole XSD path on underscores, so any underscore in a folder name makes it read the wrong segment. Second, for a receipt query where the batch reply is 104, confirmation is decided from the outer batch code, not the protocol code shown to the user. Both should behave correctly.

The version lookup splits Config.DirectoryXsd on '_' and takes four characters from index 1 of the second piece. That only works if the file name holds the first underscore. If a directory such as "C:\NFe_Schemas\" comes earlier, the wrong segment is parsed. The catch then swallows any failure, so VersaoDados either silently keeps the previous version or ends up with junk. I'll apply Path.GetFileName before splitting so only the file name is examined, and fix the comment to match. Names without an underscore still fall into the empty catch and keep the earlier version. I should check that System.IO is imported, since Path has to resolve.

In the return parser, when opc is 104 on RetRecepcao, opcCabec and menCabec are replaced with the values from infProt, but Confirmado is still computed from opc. So a batch that was processed while its note was rejected still counts as confirmed. Computing Confirmado from opcCabec makes the flag agree with the code and message passed to SitRetorno. In every other case opcCabec equals opc, so nothing else changes. Tests should cover a 104 reply whose infProt cStat is outside 100–112 (must not be confirmed), one whose cStat is 100 (confirmed), and an XSD path with an underscore in a folder name.